The AI and character scripts carry dead locals. Distance values get computed and never read, and the random hit pitch goes through a one-use temporary. These raise unused-variable warnings and clutter the combat code. Clean them up so the code reads clearly and compiles quietly, with no change in behaviour.

In Arjang's attack-target branch, `dist` is set from `dir.magnitude` before `dir.y` is zeroed and normalized. Nothing in that block reads it, so it is a dead store and probably the source of an unused-variable warning. The fist-hit code picks a random pitch between 0.7 and 1.3 into `p` and only copies it into `audio.pitch`. I'll delete `dist` and assign the `UnityEngine.Random.Range` result straight to `audio.pitch`. The range, the `PlayOneShot` call and the `ApplyDamage` arguments stay exactly as they are.

The same pattern repeats in Lion, Olad, WhiteDiv, CharacterBase and one other script, so I'll apply the same cleanup in each. In WhiteDiv there is also a normalized `dirN` that is never used. Before deleting any magnitude local I need to confirm nothing later in that scope reads it. A test should only confirm that hit sounds still get a pitch in that range and that facing logic behaves the same.